The `_CreateElement` method in `FlowChallenge` and its end-of-game teardown are hard to follow. Their local variables have names that don't say what they hold. The object found as "helperText" is stored in a variable called `player`. The spawned falling element is `newObject2`, and the current element count is `count2`. Readers have to trace each variable back to learn its role, and the misleading `player` name invites mistakes. I want these locals named after what they are, matching similar cleanups in the other flow states. Game behaviour must stay exactly the same.

In `FlowChallenge`, the teardown code calls `GameObject.Find("helperText")` and stores the result in a local named `player`. It then hides that object's `TextMesh` renderer. Nothing about a player is involved, so the name actively misleads. In `_CreateElement`, the element taken from `ElementCache.GetElement` is held in `newObject2`. The method then sizes it, with nightmare elements scaled by 1.25. It places it just above the top edge at a random x that keeps the element on screen, and pushes it to the opposite edge if it overlaps the previously spawned element. Finally it gives it a speed and a rotation speed clamped to at least 0.5 in magnitude. The element count from `GameManager.GetListElement().Count` is `count2`. The trailing "2" suggests an earlier first version that no longer exists, and it tells the reader nothing.

The fix is purely naming. I'll rename `player` to `helperText`, `newObject2` to `newElement`, and `count2` to `elementCount`. I considered going further by pulling the spawn-position and collision-push logic into helpers. That would change the method's shape and make the review harder to check, and what hurts readability here is the names, not the structure. The nearby comments about the spawn position and the rotation clamp already explain the intent. With better names they read naturally, so they can stay as they are.

Every reference has to change together, or the file won't compile. In `_CreateElement`, the variable is assigned in two branches inside the loop. It is then read in the nightmare size check, the position calculations, the `_IsCollision(temp, newElement)` call, `SetSpeed`, and the rotation-speed clamp. `elementCount` is used both in the `> 1` guard and in the `elementCount-2` index. That index picks the element before the last, and it must stay exactly the same.

Before renaming, I need to check that `FlowChallenge` has no field or property already named `newElement`, `helperText` or `elementCount`. C# lets a local shadow a field silently, and that would make later edits confusing. `Flow5NewElement` uses `newElement` for its own member, but that is a separate class and doesn't clash. I also want the names to match the sibling states, which are getting the same treatment. Their tween temporaries become `position` and `size` instead of `vect`, `vect2`, `_value` and `v2`. In `FlowGameOverRestart`, the saved GUI colour becomes `prevColor`. Separately, it is worth a look whether `newElement` can reach `GetElementType()` without being assigned in the selection loop. That is outside this rename.

There are no edge cases in behaviour to reason about, because no expression changes. The same random draws happen in the same order: `Random.Range` for the element, then `Random.value` for x, then `Random.Range` for rotation. So seeded runs should produce identical spawns. The `Screen.width / 2 * -1` expression keeps its integer division, and I'm not touching it.

For verification, the main check is that the project compiles with no leftover references to the old names. After that, a test should pin down that behaviour is unchanged. With a fixed random seed and a fixed screen size, the spawned element should have the same type, size, position, speed and rotation speed as before. Nightmare elements should still be 1.25 times the base size. An overlapping spawn should still be pushed to the opposite edge from the previous element. The helper text renderer should still be disabled on teardown.